When a user pins a relay whose id no longer matches any available relay, the service quietly ignores the pin and tests the whole relay list, which can connect them through a relay they never chose. Instead, a missing pinned relay should leave the connection direct and tell the user why.

Right now, when opts.PinRelayId is set, the code looks up the matching entry in relays. If it finds one, it narrows the list to that relay and sets pinned. If it finds none, it carries on with the full list, and the comment says so on purpose. That defeats the point of a pin: the user asked for this relay or none, and a stale or withdrawn id silently widens the test to every relay. I'll reverse the null branch. When pin is null, set session.Verdict to a message saying the pinned relay isn't available and we are staying direct, then return session before the survey starts. Making the found case the straight-line path also keeps the narrowing code unchanged.

An empty or null PinRelayId still skips the block, so unpinned runs behave as before. I should check that callers treat an early-returned session with only Verdict set the same way they treat a direct result. Tests should cover three cases. A pin id not in relays returns that verdict and tests no relays. A valid pin tests only that relay. No pin tests the whole list.